The label printing in the purchase screens still removes used-up rows with dataGridView1.Rows.RemoveAt, even though the grid is filled from a data table. Removing rows through the grid while it is data-bound is unreliable and can break printing. A row whose labels are all printed should leave the grid cleanly through its data source, and the totals should still be recounted.

Today the PrintPage handler removes a row from dataGridView1 with Rows.RemoveAt in three places: when a page break comes and totqty is 0, in the second page-break branch, and after every copy of a row has been drawn. The totals are then recounted over the remaining grid rows. The grid is probably bound to a DataTable, so going through the row collection is the wrong layer. I want to take each row's DataBoundItem, cast it to System.Data.DataRowView and call Delete. A DataView normally hides deleted rows, so the grid drops the row and the next row should move into the same index, which the following code expects. The same replacement goes into the sibling label-printing files.

There are edge cases. If the grid is ever filled unbound, DataBoundItem is null, and if the source is not a DataView the cast fails. Rows that already existed become Deleted rather than gone, so any code that later walks the underlying table still needs a look. A test should print a bound grid where one row's quantity runs out across a page break. It should check that the row leaves the grid, the recounted total covers only the remaining rows, and no exception is raised.